In the caused-consequences input, clicking the kind a row already has wipes out everything else the row holds. For example, re-picking "damage" on a damage row erases what was damaged. Picking the same kind again should leave the row untouched. Only an actual change of kind should clear the old answers.

Right now, whenever the edited key is "kind", the edit handler works on a fresh copy of the rows. It removes every key in the row except "kind" and "level", whether or not the kind actually changed. So clicking the already-selected option, which is the one with data-on='1', counts as a kind change and erases answers like "what". The rule exists so an injury row doesn't keep a cost from when it was a damage row. That reason only holds when the kind really differs.

My fix is to record FormConsequences.KindOf on the copied row before the value is applied. After applying it, I compare against the kind that results, and I clear only when the two differ. I compare through KindOf rather than the raw values, so whatever normalising it does is respected. A null or empty value removes the key, and that probably changes KindOf, so clearing still happens then. A test should render a damage row that has "what" set, click the active kind option, and assert that the emitted row still says "A window".